The older missing-files window has no settled rules for what it lists or offers, so it can end up showing files that are already in place, or files with nothing left to recover. It should list only files that are missing from their recorded place but still have a copy somewhere or a recovery backup, sorted by name. It should let me filter by text in the name or in a location's path. It should offer to move a file aside only where a backup can take its place, and to collect only copies that sit outside the vault. A few more settings should also persist.

State is a plain settings bag today. It holds the AI endpoint and key, the weather cities, the clock page, layout presets and similar values, but nothing for recovering files. StorageEngine.FindMissing builds FoundManagedFile items from the live assets. Each item is marked "收纳记录" and carries ExpectedLocationAvailable and CanRestore. Its Locations list holds "原位置" when the original still exists and differs from the current path, and "中断操作目标" when a pending target exists. The older window, DesktopApp.CreateMissingFilesWindow, has to choose which of these items to show and which buttons to put beside each location, and that choice needs one clear home.

I am putting those decisions on State as small internal methods instead of burying them in the WPF code that builds the window. As pure functions of the found items, the vault path and the search text, they can be tested without opening a window. The display set keeps an item only if its expected location is unavailable and it has at least one location or a restorable backup. The list is ordered by name with CurrentCultureIgnoreCase. The filter trims the text and treats null as empty, and empty matches everything. Otherwise it matches case-insensitively, in ordinal order, against the name or any location path. The location label is just the kind. The move action appears only when the item can be restored and the location is "原位置". Whatever stands at the original place has to be moved aside first, because StorageEngine.Move refuses to overwrite. Collect appears for any location that is not "收纳记录" and is not within Vault. I rely on StorageEngine.Within, whose separator handling keeps "C:\Vault2" from counting as inside "C:\Vault".

Beside this, State gains persisted fields: RecoverySearchText, CurrentWallpaper, OverviewLayout, ThemeQuestionIndex and OwnerPasswordHash. Each gets an empty or zero default so older saved files still load. Errors is a per-session list of recurring-work failures and must not be written out, so it is marked XmlIgnore. The window code itself still needs a look, so that it calls these methods and keeps the search text in RecoverySearchText.

Tests should cover several cases. An item present at its recorded place is dropped from display. An item with only a backup is kept, and one with neither a location nor a backup is dropped. Blank or null filter text returns everything. A match on a location path alone is enough to keep an item. Move shows only for "原位置" with CanRestore, and collect is false for a path inside the vault.